When a class moves from the pronunciation round to the picture-choice round, the previous round's game panel stays open on the student's screen alongside the new one. Closing a game should close whatever panel was showing, even after the teacher has already sent the next round's room data. Students should only see the current round's panel.

Right now OutGame hides only Games[_roomData.GameId]. By the time the game closes on a round change, _roomData probably already holds the next round's data, because the teacher's GetRoomData arrived first. So OutGame switches off the wrong panel, or the new one, and the old pronunciation panel under GameBar/Games0 stays active. I could remember the previously shown game id, but that adds state that can drift the same way. Hiding every entry in Games with a ForEach is simpler and can't pick the wrong one. Closing panels that are already inactive does no harm. I still need to check that nothing else relies on OutGame leaving other panels open.

The existing picture-choice test starts straight in round 1, so it never hits this. I'll rewrite it to start at round 0. Then it feeds room data for rounds 1 and 2, clicks MainBar/GamesBtnList1, waits until EnterRoom(2) has been heard twice, and then feeds room data for round 3. After that it asserts that GameBar/Games1 is active in the hierarchy and GameBar/Games0 is not activeSelf. The existing select-data checks then still run against Games1.